The secured component verification plugin can't inspect components when the agent runs outside Windows, such as under Mono on Linux, because the inspection reads its platform data through WMI. On non-Windows hosts, the plugin should gather the same component data some other way so verification still works.

Once the TPM is found and TpmAvailable is set, the plugin always builds a ComponentInspector from the TPM device alone. That inspector probably gets its platform data from WMI internally, and WMI exists only on Windows. On a Linux host, then, component inspection has nothing to read. The inspector has a constructor overload that takes the TPM device plus three data-source arguments. I can pass it a Linux implementation that returns the same data. One object, WmiPlatformData.LinuxPlatformData, appears to cover all three roles, so I pass the same instance three times.

I check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows I keep the exact current constructor call, so that path behaves as before. I'm not putting the platform check inside the inspector, because other plugins in this effort branch the same way at the call site. I also drop the unused Common.Annotations using. A test should check that the Windows path still uses the single-argument constructor and that a non-Windows path supplies the Linux data provider.